The internet connector code no longer builds against the current connection status and file synchronization enums. The check that asks the user whether to connect still compares against the old "connected" status. It should test for a live connection so that the keep-alive-with-messages prompt behaves correctly again.

In the `OpenAndKeepAliveWithMessages` branch, the code prompts the user with a yes/no dialog when `connector.GetConnectionStatus()` is not `ConnectionStatus.Connected`. The status values have been renamed: the enum is now `InternetConnectionStatus`, and a working connection is reported as `Alive`. This comparison is stale. It probably won't compile, and if some old type still lingers, the test would be wrong. The other callers have the same problem: the navigate-to-URL helper and the online gallery, whose gallery also compares against `InternetConnectionStatus.Connected`. They all need to move to `InternetConnectionStatus.Alive` together.

I am not adding a compatibility alias. Keeping two names for one state invites drift. The surrounding logic stays the same: it only prompts when the behavior is `OpenAndKeepAliveWithMessages` and the connection isn't alive. Alongside this, the gallery's `FileSynchronizeState` cases become `Start`, `InProgress`, and `End`, and the unused `WorkFlow` using goes away. A test should pin down that an alive connector skips the dialog and a non-alive one shows it.